The payroll CFDI stamping procedure (creacfdinomina33) misbehaves in three ways. When it runs on a pool thread, an exception is logged and then rethrown, which can bring down the worker. When a wait-time error occurs while processing payslips, the procedure stops only the current payslip loop and goes on to the next payroll type. A payslip whose RFC matches no client inherits the previous payslip's client id and e-mail. Wanted: errors are logged only, a wait-time error stops all processing, and unmatched payslips get no client.

In executePrivateCatch the exception is saved with GXUtil.SaveToEventLog and then rethrown with `throw e`. On a pool thread nobody is waiting to catch it, so the rethrow most likely ends the process rather than reporting anything useful. Logging is already done, so I drop the rethrow and update the comment. The error is then only visible in the event log, which seems to be the intent for this asynchronous path.

In the cursor loops, when AV123ErrorTiempoEspera becomes "S" the code closes cursor 5 and breaks out of the payslip loop (cursor 4). The outer loop over payroll types (cursor 3) then calls readNext(3) and keeps processing, even though the timeout means we should give up. I could add flag checks deeper inside, but the simplest correct fix is to test AV123ErrorTiempoEspera after pr_default.close(4) and break before readNext(3). The existing pr_default.close(3) after that loop still runs, so the cursor is released. I probably also need to check what happens after that close when the flag is set, since any processing after the loops would still run.

In the client lookup over cursor 10, AV16ClienteId and AV78ClienteCorreoElectronico are set only when a row matches, so a payslip with no match reuses the previous payslip's values. I reset both to 0 and empty before the while loop. Tests should cover an unmatched RFC after a matched one (id 0, empty e-mail), a timeout on the first payroll type (no later types processed), and an exception in executePrivate (logged, not propagated).